The small-game hint manager can get stuck. Some requests start no notice: a next-layer request when the current layer is not the outer layer, or a client-item request for a card chip type that has no notice. The manager still goes BUSY and waits for a finish that never arrives. Every hint requested after that is queued and never shown. A request that shows nothing should leave the manager free, and the next hint should appear as usual.

When the manager is idle, it picks a notice from the drop item type, assigns it to m_curHint and calls OnEnter. It then always sets m_state to BUSY, and the comment says it then waits for CurHintFinished to return to IDLE. Two paths can pick nothing. One is DropItemSubType_PullparNextLayer when Pullpar.s_curLayer is not OutLayer. The other is DropItemSubType_ClientItem with a chip type the switch does not handle. On those paths no notice runs, so nothing ever calls CurHintFinished. The state stays BUSY and later requests pile up in m_hintQueue. A second problem makes this harder to detect: m_curHint is never cleared, so after an earlier hint it still points at that old object. Its value alone cannot tell me whether this call chose a notice.

My plan is to clear m_curHint before the type checks. After setting BUSY, if it is still null, I call CurHintFinished directly. I could instead skip setting BUSY on those paths. However, CurHintFinished is probably the place that also moves on to the next queued request, so calling it keeps one exit path instead of two. If the next queued request also picks nothing, this recurses through the queue. The depth is bounded by the queue length, but that needs a check. The comments on the two empty branches also need updating. A test should do three things. First, request a next-layer hint while the layer is not OutLayer and confirm the manager ends up IDLE and a queued hint then shows. Second, do the same for an unlisted chip type. Third, confirm an ordinary hint still leaves the manager BUSY until it finishes.